The info list script has two problems. If a category name contains a quote, backslash or line break, the heading text breaks the generated `document.write(...)` call, so the list fails to render. Also, when the referring page carried `page` as its first query parameter, item links end up with a second `?` and lose the page number. The heading should always display, and item links should keep the reader's page.

Today the heading is the raw `Name` from `Lib.GetField("Web_InfoKind", ...)`, concatenated straight into a single-quoted JavaScript string inside `document.write`. An apostrophe or similar character ends that literal early and the whole script fails. I'll pass the name through an escaping helper, `ScriptAttribute`, before concatenation. I still need to check that this helper exists in the class and handles quotes, backslashes and newlines. The news handler needs the same kind of fix with its own helper. I'm escaping at the point of output rather than changing the stored names, so the data stays as it is.

For `RequestPage`, the regex `(\?|&)page=([^&]*)` returns whatever delimiter came before `page`. So "?page=3" gets appended to an item URL that probably already has its own query string. I'll replace a leading `?` with `&`. An empty match stays empty, and a match that already starts with `&` is left alone. The news handler's `newsSymbol` needs the identical change. Tests should cover a referrer ending "?page=3" producing "&page=3", "&page=3" passing through unchanged, no referrer producing an empty string, and a category name containing an apostrophe producing valid script.